Poisoned units never take any damage. The poison ability can be put on a unit, but nothing happens when the turn passes, so poison spells do nothing. Each poisoned unit should take its poison value as damage when the turn ends, and the usual death check should then remove any unit that dies.

PlayTurnEffect starts the TurnEnd coroutine. For each non-null unit, that coroutine plays the unit's TurnEnd triggers and then calls UpdateBuff(true). After the loop it runs DeathCheckByAllField. Nothing anywhere reads AbilityType.Poison at turn end, so a poisoned unit behaves exactly like a healthy one. The natural place to fix this is the same per-unit loop. After the TurnEnd triggers, I look up Poison in unit.ThisAbility, and if it is there I wait on DmgAndText with poison.Value, passing null for the source arguments.

Ordering matters. The damage has to land before UpdateBuff(true), because that call counts buffs down. If poison is itself a timed ability, its final turn would otherwise be lost. It can probably stay inside the loop because DeathCheckByAllField already runs after it and clears out any unit the poison kills, so I don't need a separate death check. I also update the summary comment. A test should poison a unit, run a turn end, and check that its HP drops by the poison value and that a unit with low HP dies.